The job tests call FormMain's private methods in more than one way. Protected event methods such as OnLeave go through a small helper, but downloadZip and makeNews each spell out their own reflection lookup inline. Open returns the form even though every test reads the shared field. The settings test that reopens the form disposes only the form, not the rest of what the fixture set up. I want one way to call non-public members, helpers without unused results, and a mid-test reopen that tears down the same way the end of a test does.

Open builds a Timer called closer with a 50 ms interval, starts it, creates a FormMain in the shared form field, shows it, and returns the form. No caller uses that return value, because every test reads form. Raise takes a target, a method name and a single EventArgs. It looks up a non-public instance method on the target's runtime type and invokes it. The downloadZip test and the news test do not use it. They repeat GetType(FormMain).GetMethod with the same binding flags and pass an argument array, because Raise cannot take more than one argument and throws away the result.

I will make Open a Sub and widen Raise into a Function. It will take a ParamArray of arguments and return whatever Invoke returns. Existing calls such as Raise(form.TextBoxSerial1, "OnLeave", EventArgs.Empty) keep working, since one argument fits the ParamArray. downloadZip becomes a Sub lambda around Raise(form, "downloadZip", url, form.TabPage1, Card). VB lets a Sub lambda call a function and drop its result. makeNews becomes Raise(form, "makeNews", csv). Raise looks the method up on target.GetType(), not GetType(FormMain). Because form is a FormMain, both lookups find the same method. The news value stays typed Object, as it was from Invoke before, so the Assert.Contains calls behave as they do now. I am keeping the name Raise instead of adding a second helper, because both jobs are "reflect and invoke a hidden member". I will reword its summary to say it calls private or protected methods.

The settings test disposes the form and then calls Open again. Open starts a fresh closer timer, but that test only disposes the form, so the old timer is probably left running next to the new one and keeps firing on the test thread. I will call the fixture's own Dispose there instead. The Sub ending near the top of the class probably does the per-test teardown. I still need to check that it stops and disposes closer as well as form. I also need to check that it is safe to run twice, since the test framework will call it again at the end.

No new test is needed. The existing tests pin the behaviour: the zip extracts into Card and not outside it, settings.txt holds the product and serial and reloads into a fresh form, and the news HTML contains the expected news lines. The thing to watch is that each reflective call still resolves. A wrong name, or an overload that makes GetMethod ambiguous, would surface as an exception in that test.